Tapping a friend's house on the street does nothing today. The walking hero only gets a greeting from the window. A tap should take the hero to the door, where the host opens it and waves. A curtain should then lead into one of the activities that host offers, so players can actually visit friends.

In the scene setup, each house gets only art and a `CharacterHouse` component. Nothing on it can receive a touch, so the tap that `CharacterHouse` will now listen for through `GetComponent<TouchAreaObserver>()` in `Start` would never arrive. I'll give the house a `TouchArea` bound to the scene camera, using renderer bounds and a priority of 15, and add a `TouchAreaObserver` next to it. Both have to exist before `CharacterHouse` runs `Start`. Using renderer bounds saves me from sizing a collider by hand to match the 400 by 300 art.

The door is also nested one level too deep. A bare "Door" object holds a child "Host", which carries the art and animator. The test looks up "World/Slot_robin/House/Door" and reads the `HouseDoorAnimatorController` and `MeshAnimator` from that same object. `CharacterHouse` also uses the door controller's transform position as the hero's target, so the door needs its real position. I'll collapse the two into one object named "Door" at the door position. The test should then check that the door plays "robin_host_waving", that hero input is blocked, and that "Balloon" loads with robin as host and jack as guest.